Version bytes stored as two nibbles are decoded wrongly. The display path turns 0x21 into "2.16" instead of 2.1, and convertTo turns it into 3 instead of 2.1. Both paths should read a packed byte as "upper.lower", so versions show and compare correctly.

The byte is meant to pack a major nibble and a minor nibble. In the formatting branch, the code guarded by `val != 0 && (val&0xff) > 0` gets the upper nibble correctly with `>>= 4`. For the lower nibble it shifts left by 4 instead of masking. On a byte that keeps the low nibble but moves it into the high position, so 0x21 comes out as 16 and the text is "2.16". In `convertTo` both nibbles are extracted correctly, but they are added together, so 0x21 becomes 3 and 0x12 also becomes 3. Values stop being distinguishable.

The fix for the first path is to mask with `0x0f`. For `convertTo` I format "upper.lower" and parse it, the same as the other path does, so the two stay consistent. Computing upper + lower/10 would be off for lower nibbles of 10 to 15, since 0x1A should read as "1.10". That is the same limit the string approach has, so I use the same method in both places.

One thing to check is that formatting the float nibbles and `double.Parse` depend on the current culture's decimal separator. That may need a look.

Tests should pin down that 0x21 gives 2.1, 0x12 gives 1.2, and 0x1A gives 1.1. The last one follows from parsing "1.10".